Paying purchase bills works only one bill at a time. Each payment is recorded together with the bill's updated unpaid balance in its own transaction. Users need to pay several purchase bills at once. That batch must succeed or fail as a whole, so it never leaves some bills paid and others untouched.

Right now the single-bill save for purchases pairs two SQL statements, the insert from GetAddPayMainStr and the bill update from GetUpdateBuyMainStr. It runs them through DBHelper.ExecuteNonQueryTran. Calling that once per bill from the caller would commit each bill separately, so a failure partway through leaves a half-applied batch. I'd rather add an overload of SavePayMain_Buy. It takes the list of payment models plus a map of new balances keyed by SourceNo, builds both statements for every model into one list, and makes a single transaction call. That reuses the existing string builders instead of duplicating SQL.

The caller has to supply a balance for every SourceNo. A missing key throws before anything runs. Two payments against the same bill would both look up one balance, so the caller probably should merge those or compute the final value. An empty list leaves nothing to execute, and I still need to check how ExecuteNonQueryTran handles that. A test should check that all inserts and updates commit together and that one failing statement rolls back the whole batch.